The time-crack battle button tests check the case of wave 1 with no attempts and no star dust. They never check what happens when the player has no attempts left but does have star dust. That path should ask the player to spend one star dust before a fight starts, and cancelling should start nothing. Add coverage so this prompt and its wording stay correct.

The test already drives the panel through several states by setting `InfiniteRoadCheckData`, raising `InfiniteRoadEvent.InfiniteRoadCheck`, sending "OnWorldBattleButton" and reading `GameHost.Tip()`. The state right after "Every wave is cleared." is wave 1 with no attempts and `itemCount` 0, where neither a fight nor a sweep may start. The case between those two is not covered: wave 1 with star dust on hand (`itemCount` 2). There the button should open a yes/no dialog rather than show a tip.

I'll add that case just before the zero-star-dust block and reuse the same JSON, changing only `itemCount`. I'll assert the exact text of "DlgTipYesNo(Clone)/ContentLabel": "No attempts left today. Spend 1 star dust (you have 2) to fight?". That pins both the cost and the count interpolated into the message. Then I'll send "OnClickCancelButton" to the dialog so it closes and the next block starts from a clean state. Whether cancelling truly starts no fight probably needs its own check later. For now, closing the dialog keeps the following assertions from seeing a stray window.